Two problems in the sales planning page. First, when a template query over the service proxy fails, the cleanup can throw a second error that hides the real failure. Second, choosing a dealer with an area already picked can crash because of a stale or missing organisation value. Both should work reliably.

In the finally block after the template query, proxyQueryTemplate.Close() runs no matter what. If the call left the channel Faulted, Close probably throws, and that exception replaces the one from the try block. I check for CommunicationState.Faulted and call Abort in that case, and keep Close for every other state. I'd rather do this than wrap Close in its own try/catch, because the state check says plainly what is going on and doesn't swallow unrelated errors.

In SetDealer1Value, the local area is set from personOrgDealer.NOrgID.ToString() before qs_area is even looked at. So a null personOrgDealer throws even when the user picked an area. I turn the order around: read qs_area.ControlValueString first, and only use personOrgDealer when that value is empty. I also adjust the comment so the precondition applies only to that fallback. A test should show that a picked area with null personOrgDealer no longer throws, and that an empty area still uses NOrgID.